The plugin code carries small bits of redundant ceremony: temporary locals that are only returned or passed on, casts the compiler already applies, unused usings and out variables. I want this cleaned up so the code reads directly, with no change in behaviour.

In this method a CashRegisterSettings object is built with an object initializer and assigned to a local named settings, and the next statement returns that local. The local adds nothing. No code between the assignment and the return touches it. Returning the initializer expression directly gives the same object, with the same FactoryCode, Description, payment type and tax lists reused from CashRegister. The explanatory comment above it still applies.

I am doing the same kind of tidying across the plugin: inlining the cast local in the settings update path, dropping a redundant double cast on the cash total, removing unused usings, and discarding an unused out variable. None of this should change observable behaviour, so no new tests are needed. The existing tests for default settings and for settings round-trips should still pass unchanged, and I need to check that they do.